Running the local restore of an Access catalog on Mono/Linux goes wrong. The temp location's "drive" is taken from its first two characters, which is meaningless for a Unix path. A cancelled restore also keeps running after its form closes. The restore should work on Unix paths and stop cleanly when cancelled.

To derive a temp folder, the code keeps the first two characters of the trimmed temp location and appends "\Temp". That suits "D:\Restore". A Unix path such as "/tmp/x/temp" gives "/t" instead, so the code probably tries to create an odd directory directly under the filesystem root. That either fails in an unplanned way or leaves a stray folder. I'd rather take the drive from Path.GetPathRoot before cutting it down to two characters. On Windows, "D:\" still gives "D:". On Unix the root is "/", and a relative path gives an empty root. In both cases Substring(0,2) throws, and the existing catch leaves iniConfigDBLoca unchanged, which is the fallback the comment already describes. I'll reword that comment to say this.

When bCancelled is set, the code calls Close() but keeps going, so it still checks strKey and may carry on with the rest of the restore on a closed form. It needs to return straight after Close(). A test should run a full local restore with a Unix temp path, check that the catalog is rebuilt, and check that a cancel stops the work.